Several retaining-wall stability checks give wrong answers. The sliding resistance treats the base weight with the wrong sign. The foundation cohesion term multiplies widths where it should sum a base length. The multi-row eccentricity check passes any wall with positive outer eccentricity without comparing it to the inner value. The groundwater factor Cwg jumps to 1 too early. Unsafe designs can pass and results look inconsistent. Each calculation should follow its intended formula and agree with the related checks in the same analysis.

The sliding resistance SumForcesRe starts from phi_Sliding, which is built from SumV minus Vert[0]. It then adds wallBaseWeight before applying InteractionCoef and tan(phi), and it adds wall_Weight separately afterwards. The parallel SumForcesRe1 calculation further down uses SumVs1 minus wallBaseWeight. So the plus sign here probably counts the base weight as extra friction. I am changing it to a minus so the two sliding checks treat it the same way. In SumForcesRe1 the cohesion term multiplies BottomBack.X by the sum of LpWidthFront and LpWidthRear. Cohesion should act over a base length, so the three widths should be added, not multiplied.

For multi-row walls, the eccentricity check returns true whenever OFoS.Eccentricity is above zero. That skips the real comparison with IFoS.Eccentricity, so a wall with large positive outer eccentricity always passes. I am removing that early return. The comparison alone then decides, and a single-row wall still passes as the comment states. I should still check that negative eccentricities compare the way the engineers expect.

The Cwg factor switches to 1 when h exceeds 1.5 * pad_width. The interpolation 0.5 + 0.5 * (h - depthOfPad) / (1.5 * pad_width) only reaches 1 at h = depthOfPad + 1.5 * pad_width. So the current threshold creates a jump. Moving the threshold to 1.5 * pad_width + depthOfPad makes the factor continuous. The comment's example, which gives 0.75, is unaffected. Tests should check Cwg just below and just above the new threshold, a multi-row case where outer eccentricity is positive but greater than the inner value, and the sliding and cohesion values against hand calculations.